Exporting a table to an existing Excel file that is larger than the newly written workbook corrupts it. The old bytes past the end of the new content stay in the file, so it will not open as a valid workbook. Exports over an existing file should produce a clean, readable workbook whatever the old file's size, for both the .xls and .xlsx paths.

Both export branches in MyExcel open the target with FileMode.OpenOrCreate before calling Write on the HSSF or XSSF workbook. That mode keeps the existing length and writes from position zero. If the old file is longer than the new output, its trailing bytes remain. For an .xlsx this is fatal, because the zip central directory is read from the end of the file and now points at stale data. The fix is to use FileMode.Create in both places, which truncates an existing file. I prefer this to deleting the file first or calling SetLength after writing, because it is one change per branch and states the intent directly.

The test needs an existing workbook that is reliably larger than what the export writes. I build one with NPOI and re-zip it uncompressed with SharpZipLib at level 0, so it is bigger than NPOI's compressed output. The existing "计划" sheet probably causes the export to add a second sheet. So I assert that the result opens as a zip and contains xl/worksheets/sheet2.xml, which fails if stale bytes corrupt the archive.